The 2011 1099 electronic filing form no longer builds against the shared data helpers. Its payer and combined-filing steps lean on helper calls that only resolved through the old unqualified imports, and those helpers now sit in separate modules. Until this is fixed, the form that produces the IRS 1099 file for 2011 cannot be built or run. Please make it build again. The file it writes must stay byte-for-byte the same: the same C record box totals in the same columns, the same K record state withholding total, and the same state code in the combined-filing flags.

The form builds a fixed-width 1099 file. In the C record, each box amount total comes from a DataTableTotal call over ReportView.Table with an empty filter, is zero-filled to 18 characters, and is placed at its column: 16, 34, 52, up to 250 for Box16. A block of zeros fills 160 and another fills 268 for 36 characters. When combined filing is on, the K record puts the Box17StateTaxWithheld1099 total at column 707 and BoxFlags at 747. BoxFlags comes from ProvinceCodeState on a payer row, which is looked up through BusLayer.GetDataRow using the province key taken from txtFileStateProvinceCode.SearchDataRow.

The trouble is name resolution, not the file logic. DataTableTotal is called bare and used to resolve through whatever module was imported. The sibling forms are going through the same cleanup. The W-2 form qualifies GetDataRow and GetDataSet with BusLayer. The AP inquiry form swaps DataRow extension-style calls such as .BooleanValue and .IntegerValue for the module functions that take the row as an argument. That suggests the helpers were reorganized: the data-table totalling helper now belongs to EVDERELData and is no longer reached unqualified here.

The smallest fix is to qualify each DataTableTotal call as EVDERELData.DataTableTotal. There are thirteen calls in the C record and one in the K record. I could add a project-wide import so the bare name resolves again, but the direction elsewhere is toward explicit qualification. A broad import would also invite the same ambiguity the reorganization is meant to remove. This file already qualifies its string helper as EVDERELStrings.StringValue, so EVDERELData fits that pattern.

For the payer lookup, I'll write the field access on SearchDataRow through .Item explicitly, not apply the argument straight to the property. SearchDataRow is a DataRow, so the bare form depends on VB applying the default property to the result of a parameterless property. Spelling out .Item removes any doubt about which member is indexed and doesn't depend on how SearchDataRow is declared. The value passed as @Key is the same ProvinceKey column either way. The W-2 form still uses the bare form, so this is probably not strictly needed there. I'll leave that form alone unless it fails to compile.

Nothing about the output should change. The column positions, widths, zero padding, record counter increments and the 748-character padding of the K line all stay as they are. So do the empty filter strings passed to the totals. Totals are still taken over the whole table, not the view, which matches how the W-2 form comments on the same approach. I still need to check that EVDERELData.DataTableTotal returns something ZeroFill accepts, with the same rounding and scaling as before. If its signature differs even slightly, such as returning Decimal instead of a formatted value, the amounts would shift silently. I should also look for any other bare helper calls in this file that fall outside these hunks.

A test should generate a file from a fixed data set with known amounts in every box and compare it to a saved reference. It should assert that each C record total lands at its exact column with 18 digits, that the zero blocks at 160 and 268 are intact, and that the record number sits at 500. It should run once with combined filing on and once with it off. With it on, the K record must carry the Box17 total at 707 and the two-character state code from the chosen province at 747. With it off, BoxFlags stays empty. An edge case worth pinning is a table where a box column is all zero or null, which should still come out as eighteen zeros.